The score icon on this tile does not fade along with the rest of the tile. It should follow two layers of fading, the tile's own alpha and its own alpha, so that fade-in and fade-out animations look consistent instead of leaving the icon stuck at full visibility.

This setup method already clears stale references such as _heart and _starsText when they are not children of this transform. It then pulls a CanvasGroup off _heart and caches it as _heartCanvas. The tile root and _scoreIcon, though, have no guarantee of carrying a CanvasGroup. Any fade driven through a CanvasGroup therefore either misses the icon or finds nothing to drive. I want the icon's visibility to come from two nested groups: the tile's and its own. Unity multiplies nested CanvasGroup alphas, so fading the tile also fades the icon, and the icon can still fade by itself.

I could wire the components up in the prefabs, but then every prefab variant has to be correct. Adding them at runtime, only when GetComponent returns null, keeps any existing groups and their settings as they are. A null _scoreIcon has to be skipped. The fade code that reads these groups, and other tiles that may need the same treatment, still need checking. A test should confirm that each object ends up with exactly one CanvasGroup, including when one is already there.